The console example client never shows the bottom banner ad, and there is no way to click it from the prompt. Players of the text client should be told when an ad appears or changes and be able to open it. The test should go through that path, not call the handler directly.

Right now the ad test reaches into gm.DownAds.AdClicked and checks that invoking it prints "open http://ads.test/banner". That proves the handler works, but it skips the client entirely. A text player would never learn that a banner is showing and could not click it. Since the example Program is gaining an "Ad: <link>" line in Watch and an "ad" input in Apply, the test should use those. I can't call AdClicked directly in that flow, because Apply posts it through Engine.Post, so the "open" output only appears after Engine.Step.

So, after the down-ads canvas becomes active, the test should check three things. First, WaitForPrompt prints "Ad: http://ads.test/banner". Second, Apply("turn", "ad") returns true. Third, the next Engine.Step prints the open line. The check that adad.bannerShown is false stays as it is. One edge case: Apply should accept "ad" only while DownAdsCanvas is active, so it doesn't swallow input otherwise.